The WLAN test suite no longer builds against the current shared libraries. The phone interop namespace it imports has moved. The display-hint values used on test parameters (the drop-list style for booleans, and the save-file style for file paths) are no longer accepted. The suite also depends on a calibration-manager namespace it does not need. This file, and the sibling CTE and 11ad suites, need to compile again and keep the same test behaviour. Boolean parameters should still show as choice lists, and file-path parameters should still show as file pickers in the test UI.

This partial class of WLANTestSuite, in the RALNOZA.CYSAVO.WLANTestSuite namespace, imports RALNOZA.QMSLPhone. One method signature also fully qualifies its chain-mask parameter as RALNOZA.QMSLPhone.Phone.WLAN_CHAIN_MASK. The QTMParameter attributes set DisplayHint to DisplayHints.DropList for boolean flags such as communicationType, formType, removeLeadingRootColon and systemPreset. They set DisplayHints.SaveFile for path parameters such as testerConfigFileName, stationCalFileName, blockerCalFileName and rxBlockerCalPathName. Because the referenced libraries have changed, those names no longer resolve, and the build breaks.

The phone types now live under QC.QMSLPhone. I switch the using directive to that. I also rewrite the explicit qualification on the txChainMask parameter to QC.QMSLPhone.Phone.WLAN_CHAIN_MASK, since a using change alone would leave the fully qualified reference broken. The sibling 11ad files make the same move, so the namespaces stay consistent across suites.

For the display hints, the enum now uses upper-case members. For booleans, ENUM_LIST is the closest match to the old drop list: a fixed choice of true or false. For file paths, FILE replaces SaveFile. The CTE file and the 11ad files map their own FileOpen and File hints to FILE as well, so all file pickers converge on one value. It is worth a check that FILE still lets users pick a path that does not exist yet. The old hint was "save", and the calibration files named here are normally read, so losing save semantics is probably acceptable. I keep every default value, unit string and description text unchanged, so stored test sequences that refer to these parameters by name keep working.

I drop the imports that no longer resolve or are unused: RALNOZA.TILib.WCNTester.TesterFactory and RALNOZA.CYSAVO.QTAStationCalMgr_SDS. I still need to check that nothing in the rest of this partial class uses a type from either namespace. The SDS calibration manager especially may be referenced elsewhere in the class.

A separate WLANTestSuite partial class lives in RALNOZA.CTE.WLANTestSuite and now imports this CYSAVO namespace. I add the matching using RALNOZA.CTE.WLANTestSuite at the top of this file, outside the namespace block, so types from either side resolve in both directions. I need to watch for ambiguity. Both namespaces declare a class called WLANTestSuite, so any unqualified reference to the other namespace's types could become ambiguous. That needs a look at build time rather than an assumption.

The main check is a clean compile of this project and the sibling suites. Beyond that, a useful check reflects over the test methods and confirms a few things. The boolean parameters on ScpiSetCommunicationType, ScpiSetFormType and ConfigureTerminalXml report ENUM_LIST. The file parameters on the path-loss loader and InitializeWlanBlocker report FILE. Their default values, such as "1" for communicationType and "600000" for timeoutMsec, are unchanged. A smoke run of the IQ trace method with each chain-mask value confirms the new phone namespace behaves as before.